When a background load or action on the main window fails, the window often gets stuck. The tab keeps its loading overlay, or the button that started the work stays greyed out, so the user has to restart the tool. Some operations show no error at all: loading timer jobs, removing missing features or web parts, and retracting web.config modifications. Every failure should show a message naming what failed and leave the tab and its buttons usable. Building a report that includes ULS logs should also stop touching the date pickers from a background thread.

Most of the RunWorkerCompleted handlers in this form share one pattern. When e.Error is set they show a MessageBox and return early. The loading cleanup sits after that return: the Deactivate*Loading call and, in most handlers, the re-enabling of a button. So a failure leaves the overlay up. The ULS handler also leaves GetLogBtn disabled, and the feature-activation handler leaves applyFeatures disabled. That second case is deliberate in the code today: a comment says the button comes back only on success. That is exactly the behaviour I want to get rid of.

The fix stays inside each handler. Before the message box I call the same deactivation the success path uses: DeactivateGeneralLoading for general info, DeactivatePoliciesLoading in each of the four policy handlers, DeactivateWebConfModsLoading for the modifications list, and DeactivateTimerJobsLoading for job history. I also set GetLogBtn and applyFeatures back to enabled. I considered wrapping each handler in try/finally or writing one shared error helper. I decided against it because the handlers don't agree on their cleanup. Some re-enable a button first, and the web.config handler already enables GlobalWcRb before it checks for an error. Putting the matching calls at the top of each error branch keeps each handler readable next to its own success path. Four policy loads share one deactivation, so one failure may drop the overlay while the others are still running. That probably matches what a single success does, and it still needs a look.

A few handlers never look at e.Error at all. jobs_RunWorkerCompleted only checks !e.Cancelled and then goes on to the grid update, which reads e.Result. For a failed worker, reading Result throws instead of returning anything. So I add an error branch ahead of the cancellation check that shows a timer-jobs message. The code after that if/else is probably where the tab's loading state gets cleared, and the test should confirm it. The missing-features, missing-web-parts and retract handlers already deactivate and reload unconditionally, so nothing gets stuck there, but the failure is silently lost. For those I show a message after deactivation and keep the reload. If the reload then fails too, the user sees two messages, and that is intended.

The report worker reads reportFrom.Value and reportTo.Value directly on the BackgroundWorker thread, which is a cross-thread use of WinForms controls. I read both values in one Invoke call that returns an array, then pass them to MLULSLogsInfo.ReportULSLogs. Invoke blocks the worker until the UI thread runs the delegate. That is fine here because the UI thread never waits on this worker.

Outside this file, the web.config deploy completion needs the same error message. DeactivateCustomReportsLoading shouldn't blindly re-enable generateReport while another report load is running. ActivateCustomReportsLoading currently hides the loading form where it should show it. The database dialog should disable detachBtn while a detach runs. Those belong to the same cleanup, but they live in their own files.

Tests should drive each failure through the window and check three things: the message text prefix, the number of messages (one, or two where a reload follows a failed removal), and that the control is usable again afterwards. For the timer-jobs tab, deleting the timer service and clicking refreshJobs should produce the timer-jobs message and leave the tab idle. Deleting the logs directory should fail GetLogBtn, and the button should be enabled again afterwards. A malformed web.config should fail retraction. Dropping the content tables should give the removal error and then the reload error. Deleting a site before applyFeatures should give the activation error with applyFeatures enabled again.